Several battle behaviours misbehave in odd cases. A hero tower's area blast that catches a boss takes one HP from the boss but spares any enemy listed after it. A bullet prefab without an AudioSource never goes away after hitting the ground. A slow effect applied again loses its particle, and the effect that replaces it does not restore the tank's speed. A barrel with an empty HP-frame slot raises errors when hit. These should behave normally: splash reaches every enemy in range, soundless shells burst and vanish, renewed effects keep their visuals and undo cleanly, and a missing frame is simply not shown.

In AddEffect, the current particle is destroyed whenever prefEffect is set, before the code checks whether the effect is the same one. Renewing DOUBLESLOW therefore extends the end time and returns true, but the sloweffect particle is already gone. Switching from one effect to another also sets tankeffect without undoing the earlier speed factor. So a DOUBLEGUN that replaces a slow leaves the tank at half speed, and no later expiry can fix that. My fix keeps the particle when the same effect is reapplied, and has a new effect first double or halve tankspeed to cancel DOUBLESLOW or DOUBLESPEED. I would rather do that than add separate bookkeeping, because the speed factor only ever comes from the effect currently in tankeffect.

On the bullet side, the ground-hit branch calls m_audio.Play() with no null check. In the explosion branch, the bullet is destroyed only inside the m_audio != null block, so a soundless bullet stays alive for good. I guard Play and add an else that destroys the bullet. I don't want to require an AudioSource on every prefab, because a missing sound should not keep an object in the scene.

The boss case probably comes from the splash loop over allenemys treating the boss specially and then leaving the loop. The boss loses one HP, but enemies after it in the list are never reached. That code still needs a look. The wanted result is that the boss still takes exactly one HP, and every later enemy in radius takes the normal scaled damage. For the cannon's numbers, a 60-HP light enemy should drop to 60 − 15·8/10. The barrel likewise needs its frame update to skip a null entry in m_hpFrames rather than dereference it. Related fixes belong with these. Slow and AddSpeed share one Modifier across targets, so every target holds the last computed value; each target should get its own modifier, removed in End. Enemy Count should rise at each respawn, not only in Awake. The boss HP bar should test hpBarBossPattern.

One edge case: the boss test needs an enemy object that is new in wave 2. Wave 1's enemies die as they come, so a single object serves them all. The test kills wave 1 off and waits for three living enemies, then asserts that the last in allenemys is not the boss. It also moves that enemy to just beside the boss so it falls inside the blast. For the effect test, I apply DOUBLESLOW twice, check the speed is halved and the particle is still a child, then apply DOUBLEGUN and expect the original speed at once. I also expect it after expiry, with tankeffect back to NULL and no engine errors.

For the bullet, I build a copy of the cannon's shell prefab while asset building is on and strip its AudioSource. I fire it just above the ground beside the player, heading back. After 0.3 seconds I expect no errors, a bullet_1_explosion clone in the scene, and the bullet destroyed. For the barrel, I null out slot 0 before the loop of hits and assert Engine.Errors is empty at the end, alongside the existing hp of −1.

Alongside these, a battle test should check that the turret head does not spin while the big map pauses the game. It compares the head's rotation before and after a second of paused running.